The PvP settings page's respawn delay row checks the current match mode against an enum member name that no longer matches the renamed limited-lives mode, so it no longer lines up with the rest of the mod. In limited-lives matches, this row should edit and cap that mode's own respawn delay, and in other modes it should use the regular delay.

The respawn delay row in the settings UI is built with AddDynamicFloatRow. Its setter writes either to LimitedLivesRespawnDelaySeconds or to RespawnDelaySeconds, depending on whether CurrentMatchMode equals PvPConfig.MatchModeKind.Limited. The maximum getter makes the same check and returns 180 for the limited mode and 60 otherwise. The respawn code elsewhere now compares against PvPConfig.MatchModeKind.LimitedLives. So the match mode enum probably uses LimitedLives as the member name, and the old Limited reference here is stale.

The fix is to point both checks in this row at MatchModeKind.LimitedLives. I am keeping the two separate comparisons as they are instead of pulling them into a shared helper, because the row only needs the name corrected. The row's other values (the 5f and 0.5f arguments, the SecondsText formatter) and the respawn protection row stay the same. I still need to search the UI for any other reference to the old member name. A test should confirm that in limited-lives mode, editing the value writes LimitedLivesRespawnDelaySeconds and the cap is 180, and that in other modes it writes RespawnDelaySeconds and the cap is 60.